When a point of sale has a fixed warehouse configured, the quotations form, like the other sales, returns and barcode forms, locks the warehouse box but does not reliably show that warehouse. The configured warehouse should appear selected whenever the box is locked.

Today, when `WarehousePosID` is not "0", the form disables `CmbWarehoseName` and assigns `CInt(Val(WarehousePosID))` to `SelectedValue`. That turns the stored setting into an Integer before the combo matches it against its bound values. If the bound value column is not Int32 (probably the key comes back as text, or as a different numeric type), the match fails and nothing is selected. The user is then left with a disabled, empty box. `Val` also quietly turns a non-numeric ID into 0, and `CInt` would overflow on a very large one.

I'll assign the setting string exactly as stored, in both places in this form. I could instead convert it to the column's type, but that means knowing the type per form. Passing the raw value keeps every form the same. The "0" guard stays as it is.

The same pattern has to change in the other forms, including `SalesmanPosID` and `CashierPosID` where they are assigned. The `WareID` path still uses `CInt(Val(...))` and needs a separate look.

A test should configure a POS warehouse, open the form and add an item. The box should be disabled with that warehouse selected, and `SelectedValue` should not be Nothing.